The language-choice script uses a cryptic local name, dglwl, for the component that destroys the "opening game" label once level 2 loads. It should get a descriptive name, in line with the same readability cleanup being done across the other scripts.

In ChooseLanguageEZGUI, the code sets the label text to the localized "OPENING_GAME" and "PLEASE_WAIT" strings. It then adds a DestroyGOWhenLevelLoaded component to the label, stored in the local variable dglwl, and sets that component's loadedLevel to 2. After that it invokes GoToNextLevel after 0.1 seconds and marks the label DontDestroyOnLoad. The abbreviation dglwl tells a reader nothing, and the other scripts are getting the same fix at the same time, such as sgo becoming meshFilter and tE becoming tunnelElmt.

I'm naming the local after its type, destroyGOWhenLevelLoaded. That matches how the other files now name locals after what they hold, so I prefer it to a shorter abbreviation. The variable is local and used on only two lines, so nothing outside this method needs to change. The behaviour stays the same: the same component is added, loadedLevel is still 2, and the Invoke and DontDestroyOnLoad calls are unchanged. Compiling is enough to check it. Optionally, a quick run could confirm the label still disappears once level 2 loads.